Several handlers and locals still carry copy-pasted names that don't match what they do. The funds-info form's resize handler is called Form1_Resize even though it is wired to ResizeEnd, and the color dialogs are named fontDialog. Clean up these misleading names so the code reads honestly. The test that drives the resize handler has to keep working.

FrmFundsInfo's handler is hooked to ResizeEnd in the designer, and its doc comment already says it runs once at the end of a drag, not when the window is maximized or restored. Yet it is still named Form1_Resize, which suggests the per-step Resize event. I'm renaming it to FrmFundsInfo_ResizeEnd, matching the designer's Form_Event convention used by FrmFundsInfo_Load, and updating the designer hookup with it. The moving-average form really does subscribe to Resize, so its handler becomes Frm_均线_Resize. The other renames follow the same idea: fontDialog becomes colorDialog, and strEnd becomes strStart, because the argument it names is the start of the match.

The test finds the handler by reflection from a string, so nothing catches the mismatch at compile time. It has to look up "FrmFundsInfo_ResizeEnd", or GetMethod returns null and the test fails. The assertions stay as they are: after the form widens by a quarter, groupBox4's width scales within two pixels and actually changes.